Writing to a Matrix after it has been disposed, through either the linear indexer or the row/column indexer, does not fail with a clear error. It should throw ObjectDisposedException, so misuse surfaces at once instead of acting on a released native array.

Both indexer setters on Matrix start with a bounds check. The linear one throws ArgumentOutOfRangeException when index is negative or at least Rows * Cols. The two-dimensional one does the same for row and col against Rows and Cols. Neither setter looks at mxPtr before that. Once Dispose has zeroed mxPtr, a write either fails the bounds check with a misleading exception or goes on toward native memory that no longer exists. The right signal is ObjectDisposedException, raised before anything else.

I put the zero check on mxPtr at the top of each setter, ahead of the bounds test, and pass the message "Cannot access a disposed matrix." The check has to come first because Rows and Cols probably read through the pointer too. Whether the getters already guard this way still needs a look so reads and writes behave alike. A new test, SetAfterDispose, disposes a 2x2 matrix and asserts that both d[0] = 1 and d[0, 1] = 1 throw ObjectDisposedException.